The "Создать" drop-down on the main telegrams list offers only the built-in ways to create a telegram, so saved message templates cannot be used from there. Each template should appear in that drop-down, letting an operator start a telegram from a template in one click.

The method that builds the items for _createTelegramCMS assembles a list of controls that ends with a separator and the two "create based on telegram" items, clears the menu, and fills it from that list. TelegramTemplate.Templates is never consulted, so templates have no entry point. I'll extend the same list: when any templates exist, add a separator, then one ToolStripMenuItem per template carrying the template's Name as its text and the template itself as its Tag. Tagging the object, rather than looking the template up by name, lets the drop-down's ItemClicked handler create the telegram straight from the tag. That handler probably needs a check or a new branch for template-tagged items. I'll also lock the shared Templates collection while iterating, because it can change during enumeration, and I'll skip the separator when the collection is empty.

The test starts as OBREREN and adds a template. It pumps messages so the menu gets rebuilt, then reads the private _createTelegramCMS of the main list by reflection. It asserts that some item's Tag is that same template instance. A finally block removes the template so other tests see an unchanged collection.